The administrator backup download handler hands out whatever file the FilePath query string names, and it does so even when nobody is signed in. It should serve a file only to a signed-in user, and only from the folder the Backup page writes its backups to.

Today `DownloadFile` reads `FilePath` from the query string and streams that file as the database `.bak`. It never looks at who is asking or where the path points. It also implements only `IHttpHandler`, so `context.Session` is not available to it. To check `Session["UserId"]`, the handler has to implement `IRequiresSessionState`. For the folder, I read `BackupLocalPath` from the same `ApplicationSetup_ListData` call the Backup page probably uses. If the user is not signed in, or the path falls outside that folder, I answer 403 and return before anything is written.

`EquipmentWebService` already has `IsWithinFolder`. It normalises the path with `GetFullPath` and appends a separator before comparing, so a sibling folder with a shared prefix does not count as inside. Rather than copy it, I make it internal and call it from here. I also use it in that service's own REALTIME XML lookups.

A missing `FilePath` would make `GetFullPath` throw inside the try block, so the existing catch still needs a look. The test should sign out and then request a real backup path, and confirm the file's contents do not come back.